Some windows, such as small dialogs, should pop up next to the mouse cursor instead of centred or at the default spot. They still have to land fully on screen even when the cursor is near an edge, so no part of the window falls outside the work area.

The window helper class already has an extension that sets up a window's startup location and returns the window for chaining. What it lacks is a way to place a window at the cursor. I want a generic extension, constrained to Window, that reads the mouse position through MousePositionProvider when it is called. It sets WindowStartupLocation to Manual and takes optional X and Y offsets, so callers can nudge the window away from the pointer.

The clamping has to wait for Loaded, because ActualWidth and ActualHeight are not known before layout. In that handler I clamp Left so it is at least WorkArea.Left and at most WorkArea.Right minus the width, and do the same for Top. Taking Max last means a window larger than the work area pins to the top-left corner. SystemParameters.WorkArea covers only the primary monitor, so on a secondary screen the clamp may pull the window back. That needs a look, and mixed DPI is probably also unhandled.

A test should check a cursor near the bottom-right corner and an oversized window.